The test scene builder leaves several screens in a state the game scripts cannot run against. LoginUI is never put into the canvas. The update-version dialog has no clickable download text, and its upgrade object starts out visible. The help panels all start shown. MainUI carries more bubbles than the bubble countdown handles. The yellow star tile carries a tag that the effects code does not recognise. The scene should match what the scripts expect, so that the login, update, help, bubble and tile-effect flows behave in tests the way they do in the game.

Right now the builder walks a table of canvas panels made of a name, a component type and a flag, and builds each one. HelpUI is the last entry and there is no LoginUI entry, so anything that looks up LoginUI on the canvas finds nothing. I add LoginUI with the flag false, the same as most panels. After MainUI is wired I already switch off HelpUI's hand, info group and shield background. The individual panels in helpInfoPanelArray are left active, though, so the help flow starts with every page showing. I also switch each of those off. UpdateVersionUI needs a Button on downText's GameObject so a click can reach it, and upObj has to begin inactive.

In WireMainUI every public Button field on MainUI gets a ButtonClickInterval. I am leaving clickToReceiveBtn out of that. My guess is that the click debounce gets in the way of how that button is driven, but I want to check that against the MainUI and ButtonClickInterval scripts before I rely on it. Bubbles are a real mismatch. SetBubbleTime counts down to the next bubble using cur_bubble_count + 2, which only works with exactly three bubbles. Rather than change the game script, I destroy every bubble after the third with DestroyImmediate, so they are gone before the scene activates, and then trim bubbleArr to three. The existing loop then reparents only those three. This is safe only if bubbleArr already has at least three entries, and I should confirm that in the builder that fills it.

Star tags are taken straight from the colour string. EffectsManager looks up the yellow tile by the tag "orange", so a yellow star tagged "yellow" never matches. I map yellow to orange in StarPrefab and keep every other colour as it is. I do this instead of renaming the colour everywhere, because the prefab name, YellowStar, should not change. The "orange" tag has to exist wherever the test engine registers tags. That still needs a look.

Tests should check that LoginUI is found under Canvas and starts inactive. The update dialog's download text should respond to a click, and the upgrade object should begin hidden. Every help info panel should start hidden. MainUI should end up with exactly three bubbles, all under bubbleParent. A yellow star should carry the tag "orange" and trigger its effect. The server and feature tests log in and drive these screens, so they will exercise this wiring.